Several "send" option checkboxes ignore their saved settings. On the web-send form, "include toolbar", "appears within tables" and "links from/to tables" always open ticked, even when the stored setting is off. For "include toolbar" the default is also off, so with no stored setting it should open unticked. The Word-send form has the same fault; for example, "item ID as comment" opens ticked although it defaults to off. Each box should open in the state its stored setting gives, or its default when none is stored, so that users' choices persist and sends don't quietly include extra content.

Each of these setup methods reads the stored value through BBBBAAAB269 with a fallback default and assigns it to Checked. It then sets CheckState to System.Windows.Forms.CheckState.Checked. On a WinForms CheckBox the two properties are linked, so setting CheckState to Checked also sets Checked to true. The stored value is therefore always overwritten, and every box ends up ticked. This is most visible for theIncludeToolbar, whose default is false, and for theItemIDAsComment on the Word side.

The smallest correct fix is to swap the order: set CheckState first, then assign Checked from the setting, so the saved value is the last write. I could drop the CheckState line, or derive CheckState from the setting. Reordering keeps the designer-style block intact and touches nothing else about layout or naming, and the same two-line swap applies to every affected box on both forms. The defaults stay as they are: false for the toolbar and item-ID boxes, true for the others. I still need to check where the CheckedChanged handlers, which the method names hint at, get attached. If one is wired before these assignments, it could fire on the intermediate true state and act on the wrong value.

Tests should pin down the visible state after setup. With the toolbar setting at 0, theIncludeToolbar should be unchecked. With no stored value, theItemIDAsComment should be unchecked. Existing sending tests that depended on item IDs appearing as comments will now need to turn that option on explicitly through its command rather than relying on the old always-ticked box. I should also check the other forms for the same Checked-then-CheckState pattern.